Scanned SD-card photos report the wrong image category: a JPEG comes back as PNG. Rescanning also never releases the earlier card-recovery session, so one is left behind on every new scan. Both bugs are being fixed, and the existing scan tests should catch either one coming back. Each photo should report the category that matches its file type, and only the latest scan's session should stay open.

Right now the Photo category is decided by `MediaType == MediaType.Video`. A real photo is never a video, so a .jpg is reported as `PngImage`. The fix bases it on `MimeType == "image/jpeg"`. The uninit path calls `WsAndroidRL_UnInitRawRecovery` and clears `HWND`, but it never calls `WSSDREC_UnInitRecovery` or clears `FactoryModeHandler`. As a result, every rescan opens a new session and leaks the old one. In the scan test, I order photos by `FileName` so that a.png comes before b.jpg. I then cast each to `Photo` and expect `PngImage` followed by `JpgImage`. The existing name assertion already fixes which two files are present.

For the sessions, I compare counts in the SD-card log instead of hard-coding how many scans the test runs. The number of lines starting with `WSSDREC_UnInitRecovery` should be one less than the number starting with `WSSDREC_InitRecovery`, because the last scan's session is still live. The prefix check doesn't mix up the two names: "WSSDREC_UnInitRecovery" does not start with "WSSDREC_InitRecovery". The assertion only holds if the test double logs each uninit call, which I still need to check.